The handlers that sort the captured items list and the playlist alphabetically are named as if they sorted by duration. Their names say "Duration", but they compare file names or item names. Anyone wiring a sort menu, or reading the handlers, can easily hook the wrong one or misread which sort runs. The handler names should match what they do (sorting by name), and sorting behaviour should stay exactly as it is.

Four handlers have the wrong name. SortDurationCapturedItems and SortDurationCapturedItemsDesc call StaticClass.Sort on _capturedList with an ordinal string.Compare of FileName, ascending and descending. SortDurationPlaylistItems and SortDurationPlaylistItemsDesc sort _mainList by Name the same way, then start the "SortPlaylist" thread at BelowNormal priority. The real duration sort sits nearby and compares Lenght, so having "Duration" on the name-based handlers is just misleading. I rename the four to SortNameCapturedItems, SortNameCapturedItemsDesc, SortNamePlaylistItems and SortNamePlaylistItemsDesc. Each body stays as it is: same comparer, same direction, and the playlist handlers still start the background thread. I'm not swapping the bodies to match the old names, because whatever calls these handlers expects name sorting, and I'm not merging them either.

These are RoutedEventArgs handlers, so they are probably bound by name in the window markup, for example as Click handlers on context menu items. Every such reference has to move to the new names, or the markup won't compile. I also need to search for any code that subscribes to them directly. I should check that no existing handler already uses one of the new names. A quick manual check is enough: each name-sort menu entry orders by name in both directions, and the duration entries still order by Lenght.